The Autofac registrations for the disk and hybrid-disk view model factories have confusing names. The lambda parameter that holds the component context is called `args`, although it is a resolution context and not arguments. The hybrid factory's lambda also has a typo in a parameter name ("hybird"). Similar misspellings and misleading names appear in several view models' constructors and fields across the project. I want these names corrected so the registrations and constructors read accurately. Behaviour must stay exactly the same, because this is a readability and maintenance cleanup.

The registration module builds several factory delegates through `builder.Register`. Each delegate gets the component context as its first lambda parameter, and today that parameter is named `args`. Every dependency is pulled with `args.Resolve<...>()`: the property view model func, the `IResourceFetcher`, the optane volume func, the switcher-aware disk view model func, and the missing-disk func. The name suggests call-site arguments. It is actually the Autofac context from which dependencies are resolved once, when the factory itself is built, as the existing comment says. The hybrid registration's two-argument overload also gets a separate `parms` value, so `args` next to `parms` makes it even less clear which one holds the parameters.

The fix is a rename to `ctx`, which is the common convention for the context. I keep `parms` as it is, because it is distinct and not wrong. Inside the hybrid factory, the returned lambda names its first parameter `hybirdModel` and passes it into `HybridDiskViewModel`. I correct that to `hybridModel` at both the declaration and the use. These are local lambda parameters, so no caller can see the names, and nothing outside the lambda bodies needs to change.

I considered a broader refactor, such as extracting the repeated `Resolve<IResourceFetcher>()` pattern into a helper. I decided against it. The goal is naming clarity with zero behaviour change, and restructuring the registrations would widen the risk with no benefit. The order of resolution and the capture semantics must stay the same. The disk factory still resolves its dependencies once and shares them across every view model it creates. The hybrid factory still captures the switcher per hybrid disk through `diskModel => diskViewModelFunc(diskModel, switcher)`.

The same cleanup runs through other files. `AlertDriverMismatchViewModel` has a constructor parameter misspelled `resouceFetcher`. I change it to `resourceFetcher`, including inside `nameof`, so the `ArgumentNullException` reports the corrected parameter name. That is a small observable difference in the exception's `ParamName`. In the optane checks view model, the field `_optaneStausFunc` becomes `_optaneStatusFunc`. In `VMDRemappingNoteViewModel`, the parameter `mainContextSwitcher` is really a `Func<IMainViewModel>`, so I rename it `mainViewModelFunc`. The XML doc's `param` reference has to change with it, or the documentation would point at a name that no longer exists.

On edge cases, renaming a constructor parameter could matter if anything resolves these types by named parameter, for example through Autofac `NamedParameter`. I still need to look for such uses before I rename the parameters in `AlertDriverMismatchViewModel` and `VMDRemappingNoteViewModel`. I would also check tests that assert on `ParamName` for the old misspelled names. The field rename is private and only affects that class.

For tests, the project should compile, and container resolution tests should still produce working `Func<IDiskModel, IDiskViewModel>`, `Func<IDiskViewModel>`, the third-party factory, and the hybrid factory. A hybrid disk view model built through the factory should still use the switcher it was given. Null-argument tests should confirm that the exceptions name `resourceFetcher` and `mainViewModelFunc`.